When one field list type column options object is assigned from another, the font style and color are copied but the text case setting is not, so copies quietly keep their old case. Resetting the color also skips the normal color-setting path. Both should behave like ordinary property changes.

Assign in this options class opens an update bracket, copies the base values, then, when the source is a FieldListTypeColumnOptions, copies FontStyle and Color before EndUpdate runs in the finally block. Case is never copied, so any consumer that clones options through Assign ends up with a stale case value. The fix is one more assignment through the Case property inside the same bracket. Going through the property rather than its backing field keeps change handling consistent, and because it sits inside the bracket, notification probably collapses into the single EndUpdate.

ResetColor writes _color directly, bypassing whatever SetColor does, most likely raising a change notification. Calling SetColor(SystemColors.GrayText) instead makes a reset look like any other color change to listeners. A test should assign from a source with a non-default Case and check that it carries over. Another should call the reset path and confirm that Color becomes GrayText and that a change is observed. I still need to check SetColor's early-exit behavior when the value is already GrayText.